The roulette wheel spin in the number memory game hardcodes its number of full rotations and its animation duration. Tuning these means editing gameplay code. Scattered magic numbers like these make gameplay tweaks error-prone, so both values should be adjustable from the project's central configuration, the same way other games' spin settings are.

In `TurnRouletteWheelToTargetNumber`, the wheel's target angle is `_currentAnswerNumberIndex * (360f / 37)` plus an extra `360 * 2`, which gives two full turns. The `DOLocalRotate` tween runs for a fixed `3f` seconds with `RotateMode.FastBeyond360` and `Ease.InOutQuint`. Elsewhere in the project I am already moving literals into `ConfigManager`, including a full-spin angle, wheel speed and durations for the guess-spinning game. This method should follow suit. I will multiply a shared full-spin constant by a number-memory rounds constant and pass a number-memory duration constant to the tween.

I am leaving the `360f / 37` section angle alone here. The other manager uses a `ROULETTE_SECTION_ANGLE` constant, but this expression still works as it is. `ConfigManager` needs the new fields, with values that keep today's behaviour: 360, 2 rounds and 3 seconds. Checks should confirm the wheel still lands on the answer number in both spin directions and still finishes in the same time.